Path lookups on the context model misbehave when a segment in the middle of a dotted path holds null. Reading, checking or writing something like "raw.Value.top", where raw's Value is null, does not stop at the null. It seems to go on as if the remaining path started again at the top of the model. A write can then overwrite an unrelated top-level entry, and a read or existence check can report data that isn't there. A null segment should end the walk instead: reads return null, existence checks return false, and writes quietly do nothing.

Three private walkers resolve a dotted path against the model: GetPathExists, GetValueFromPath and SetValueFromPath. Each one matches the first segment in one of four ways: an enumerated entry's Value, an IDictionary indexer, a property through reflection, or a field through reflection. When more path is left, it calls itself with whatever that member holds as the new current instance. Nothing checks whether that member is null before the call.

The test I'm adding describes the symptom: a null Value "doesn't start again at the top". So these walkers most likely read a null current instance as "begin at the model root", which is probably how the public indexer and Contains start them off. I still need to confirm that convention in the entry points. If it holds, a null in the middle of "raw.Value.top" silently turns into the path "top" at the root. Setting "raw.Value.top" to "old" would then overwrite the real "top", and Contains would answer true for a path that doesn't exist.

I could change the convention itself, for example by giving the walkers an explicit root argument or separate entry methods, so null would never mean "root". That touches every caller and the starting logic, which is more than this bug needs. The smaller fix is to guard each recursive call. I read the member into a local, and only recurse when it is non-null. Otherwise I end that branch: the existence check gives false, the read gives null, and the set does nothing and returns as it already does. That makes twelve call sites, four match kinds in each of three methods, and they all follow the same pattern. The branches where the path is used up stay as they are. Returning a null value or reporting that the final member exists are still correct there, because the walk ends at that member anyway.

For SetValueFromPath, the doc comment currently says only that a missing intermediate segment makes the set do nothing. I'll update it to say the same applies to a null intermediate segment, so the no-error, no-effect behaviour is documented for both cases. Reads already return null for missing segments, and Contains already returns false for them, so treating null the same way matches what callers already see.

The test needs to pin the ordering. It first sets "top" to "new" and then sets "raw.Value.top" to "old". After that, "top" must still be "new", reading "raw.Value.top" must give null, and Contains must give false for it. The existing checks on files, fares and simple paths should keep passing, which shows the non-null walks are unchanged.

Other files in the same effort fix similar crashes, and they need their own care. The tag parser in TaxiConfig takes a Substring with an index that can be -1 when the remaining tag has no dot. It should use an empty tag name in that case, so an unhandled first part such as "@Taxi:Other.System" returns null instead of throwing. The installed-options reader should only fall back to Attributes when the node actually has attributes. The config loader should swallow only FileNotFoundException, not every exception. None of these affect the model walkers, but they belong to the same cleanup of null and missing-data handling.